Across the game code, field casing does not follow our convention. Some private fields use PascalCase, such as the input stream list in the input-recording class. ElapseTimeCounter's public frames field is lowercase. This makes it hard to tell private state from public members when reading. Bring the names in line with the convention without changing behavior.

In this class the private preallocated list of InputButtons is named Stream, the same as the public Stream property on Replayer and Recorder. The constructor therefore reads replayer.Stream = Stream, which makes the private field look like a public member. The Finished getter also compares replayer.Frame against Stream.Count. Renaming the field to camelCase stream makes the private-versus-public distinction obvious. I am not renaming the Replayer and Recorder properties, because those really are public. The field is readonly and private, so only the constructor assignments and Finished refer to it.

The same cleanup applies elsewhere. Splatter's Items, Count and Step become camelCase, as do CostumePlayer's Animator and the Timer and RestFrames fields. ElapseTimeCounter's frames is public, so it becomes Frames. Its reader in TimeDisplay and the round-setup code that assigns it must follow, since that rename touches other classes. This is purely a rename and behavior stays identical. The build compiling is the main check. A replay test should confirm Finished still turns true once the frame reaches the recorded count.